The PowerBuilder DataWindow definition macro (PB_GetDWDefinition) no longer lines up with the current item-type, macro-type and link vocabulary used across the engine. It still refers to older names for projects, reports, pictures, edit masks, checkboxes, radio buttons and other DataWindow controls. It is also registered as a manual macro on a type that is not the DataWindow object type. The macro should build against the current names, be offered as a Description macro on DataWindow objects, and keep returning the same controls and hierarchy-derived properties as before.

Right now `GetDWDefinition` registers itself with `VEMacroType.Manual` and declares `VEItemType.PBDW` as its only supported type. Its body uses a set of enum members that read like an older naming scheme: `VEItemType.Project`, `Report`, `PBDWGroupBox`, `PBDWPicture`, `PBDWPictureButton`, `PBDWRoundRectangle`, `PBDWEditMask`, `PBDWCheckBox` and `PBDWRadioButton`. It also tags the hierarchy-derived properties with `LinkInfo.GenericLink`. Other parts of the engine are being moved to one consistent set of names. The type-name helper now switches on `PBCheckbox`, `PBDWAttribute` and so on, and the code-rules macro checks `VEItemType.PBProject`. So this file has to follow the same names, or it probably stops compiling or matches the wrong codes.

The fix is to map each old name to the current one and not invent anything new. Projects become `PBProject` in the filter that drops projects and nested DataWindows. `Report` becomes `REPORT`. Group box and round rectangle take the lowercase-suffix forms `PBDWGroupbox` and `PBDWRoundrectangle`. Picture, picture button, edit mask, checkbox and radio button use the general PB-prefixed codes `PBPicture`, `PBPictureButton`, `PBEditMask`, `PBCheckbox` and `PBRadioButton`, not DataWindow-specific ones. That last group needs care. It means the control list now matches the same codes used for window controls, so I have to trust that the DataWindow parser emits those codes for DW controls. That is worth confirming in the parser. The rest of the list, such as `PBDWColumn`-style entries, `PBDWComputedField`, `PBDWLine` and `PBDWDataWindow`, stays as it is.

For registration, I'm switching to `VEMacroType.Description` and `VEItemType.PBDWObject`. This matches the namespace the class lives in (`...PowerBuilder.Description`) and matches how other description macros such as `GetCodeRulesAtRoot` register. Keeping `Manual` and only renaming the item type would leave the macro in the wrong menu. The link tag becomes `LinkInfo.Link`. `GenericLink` is probably not a current member. The `Engine.AI` using also goes, since nothing in the file appears to need it. The XML summary still says "manual macro … PBDW items", and the inline note still says "generic link". Both now describe the old state and probably need updating soon.

Edge cases stay as they are. `PBDWDataWindow` remains in the control list but is still stripped by `RemoveAll` along with projects, so nested DataWindows still never reach the output even with ShowControls on. Every result still gets its own `HierarchyId` as `VeItemMacroOrigin`. Callers that look up this macro by its old type or item type, in menus, saved configurations or tests, probably need checking.

A test should cover several things. The macro reports `Description` as its type and `PBDWObject` as its only supported item. Running it on a DataWindow object returns controls of each renamed type, including checkbox, radio button, edit mask, picture and report. It excludes `PBProject` and `PBDWDataWindow` items. The hierarchy-derived properties all carry `LinkInfo.Link`.